When an admin filters withdrawal requests by an end date with no time, requests made later that day are left out, because the date is read as midnight. A date-only end value should cover the whole day, the way people expect a date range to work.

Right now the filter parses Request.Params["etime"] with DateTime.Parse and keeps rows where AddTime <= etime. A value like a bare date parses to 00:00, so only records stamped exactly at midnight on that day get through. The existing comment already admits this. Only the start of the end day counts. I could switch the comparison to AddTime < etime.AddDays(1), but that breaks when someone does pass a specific time and expects it to be a hard inclusive cutoff. Instead, when etime.TimeOfDay is zero, I push it to the last tick of that day with AddDays(1).AddTicks(-1), and I keep the inclusive <= comparison.

One edge case remains. An explicit "00:00:00" entry can't be told apart from a bare date, so it also widens to the full day. I accept that. ViewBag.etime still echoes the raw parameter, so the form shows what the user typed. The same adjustment belongs in the other etime filters across the controllers so they all behave the same. Their stale "parses to midnight" comments should be updated too. A test should check three things. A record at 23:59 on the end date is included. A record at 00:00 the next day is excluded. An explicit non-midnight time still cuts off exactly.